The C# scripts use K&R brace placement and add trailing "// Name()" comments after every method's closing brace. This does not match the brace-on-new-line convention we want across the codebase, and the stale end-comments add noise. Please bring this footprint script and its siblings in line with that convention without changing behaviour.

PortalFootprintSystem is tiny. Awake registers itself in Globals.footPrintSystem and clears the global _PlayerUnderWater. OnDestroy unregisters only if it is still the registered instance. SetPlayerUnderWater writes 1 or 0 through a cached property ID. The problem is purely layout. Opening braces sit at the ends of lines, and each method closes with a trailing comment repeating its name, which drifts whenever a method is renamed. I'll move every opening brace onto its own line, including the class, methods and the if, and drop those end comments. I'll keep the doc comments and the logic exactly as they are.

This is part of a sweep. The pulse plant database, SceneActivator, AudioGlobals and other scripts get the same treatment, including nested classes, switch, foreach and if/else blocks, where else goes on its own line. Nothing should behave differently. The check is that the project compiles and existing scene and audio behaviour is unchanged, rather than any new test.